The CLI tests have no way to produce a PDF that contains embedded images, so nothing exercises how the tool handles images inside PDFs. I need the test sandbox to generate such PDFs, with a chosen number of images, so these tests can be written.

CliSandbox can already write PNG files into its working directory through ImageSharp and PathOf. It has no fixture for a PDF with embedded pictures, and the CLI's handling of images inside PDFs is probably what the other changes cover. Checking a binary PDF into the repository would work, but generating it keeps the fixture small and lets each test choose how many images it wants. PdfPig's PdfDocumentBuilder can add PNGs to a page directly, so I build one A4 page, encode a 64×48 solid-colour PNG once and place it count times. Each placement sits 200 points lower than the one before, with rectangles running from 72 to 264 across.

On A4 the bottom edge goes negative at the fifth image, so the images stay fully on the page only for counts up to four. I will document this or keep tests within that range. A count of zero should give an empty page, which is a useful edge case. Tests should check that the CLI finds exactly count images, and the test project needs a PdfPig package reference.